In BallBounceItem.CalcNoWind, a local variable named `sin` actually holds the cosine of the launch angle. Only a "despite its name" comment flags this. The variable should carry an accurate name so readers of the horizontal-distance math aren't misled. Behaviour must stay exactly the same.

CalcNoWind takes Mathf.Cos of m_fLHDegree converted to radians and stores it in a local called `sin`. It then multiplies m_fVelocity by that value to get velX, the horizontal share of launch speed. Using the cosine is correct for the horizontal component, so the math is fine. The name is the only problem, and the comment exists only to apologise for it. I'm renaming the local to `cos` and cutting the comment down to a plain statement that velX is the horizontal share. That is simpler than keeping a misleading name and leaning on a comment, and other files getting the same cleanup follow the same approach.

The variable is local, so nothing outside this method is affected. Inside CalcNoWind the only use is velX, so that is the only reference to update. The lenZ formula and the worked example comment stay as they are. I'll check that no later line in the method still refers to `sin`. A test should confirm that CalcNoWind returns the same positions as before for a few angles and times. For example, with velX 20, m_fAirResist 2 and t 3, lenZ should still come out at 51.